The project does not compile because several files open namespaces in using directives that nothing in the project declares: Pelvirel.FileSystem, Pelvirel.FileSystem.Windows, Pelvirel.UiLibrary, Pelvirel.UI.GUI, Pelvirel.Common.Server, Pelvirel.Common.Server.Data and System.SystemExtensions2. Those usings should resolve, and the build should succeed, without editing every caller's using list.

This file already declares placeholder types, such as the one in Pelvirel.Data.Architect.Windows.Grid, for namespaces that callers name but do not otherwise use. In C# a namespace exists only if some type is declared in it or in a namespace nested inside it, so each unresolved using gives a compile error. I'll follow the existing pattern: one empty internal static class NamespaceMarker in each missing namespace. Declaring it in Pelvirel.FileSystem.Windows also makes Pelvirel.FileSystem exist, and Pelvirel.Common.Server.Data covers Pelvirel.Common.Server. Repeating the class name is fine because each copy lives in a different namespace, and internal keeps them out of any public surface. Stripping the usings from every caller would be the other route, but it touches many files, and these namespaces will probably gain real members later.

Other fixes go along with this. Inside Pelvirel.* namespaces, a bare Application probably resolves to the Pelvirel.Application namespace, so callers spell out System.Windows.Forms.Application. A few usings that resolve nowhere are removed, and ExportToAdt calls switch to the append and dbf argument names. Namespace casing matters: some files say Pelvirel.UILibrary, so that spelling still needs a look. A clean build is the real test.